The shell update tests start a small fake update server for the firmware and application update checks. That server relies on the framework's HTTP listener, which on Windows probably needs a URL reservation or administrator rights. So on a normal developer account or a locked-down build agent, these tests fail at startup instead of testing update behaviour. I want the fake server to run on any machine without extra setup or elevated rights. It must still serve the configured files, answer 404 for anything else, and record every requested path with its query string.

The test's UpdateServer reads FirmwareUpdateCheckUrlPath from app settings and checks that ApplicationUpdateCheckUrl is that path plus versionInfo.xml. It registers the URL as a prefix on an HttpListener and serves requests on a background thread. For each request it stores PathAndQuery in the requests list. It looks up AbsolutePath in the Files dictionary, replies 200 with the body or 404 with an empty body, and closes the response. A timer disposes the server after 60000 ms, and a filtered catch absorbs the exceptions raised when the listener shuts down.

The problem is HttpListener itself. It goes through the OS HTTP stack, and registering a prefix probably needs a URL ACL or admin rights. That is outside the test's control. Adding a reservation step to the build setup would only move the burden onto every machine. A plain TcpListener bound to IPAddress.Loopback on the port parsed from the configured Url needs no such rights. The update client probably only sends simple GETs, so a minimal hand-written HTTP/1.1 responder is enough. I don't want a full server here.

For the protocol, I handle one request per connection. I read the request line with an ASCII StreamReader and take the second space-separated token as the target. Then I drain header lines until the blank line, so the client isn't cut off mid-send. The full target goes into requests, which keeps the old PathAndQuery semantics. The file lookup uses the target with everything after '?' removed, matching the old AbsolutePath lookup. The reply is a status line, a Content-Length, and "Connection: close", followed by the UTF-8 body. With an explicit length and close, the client knows where the body ends without chunking or keep-alive. Disposing the client and stream after each reply ends the connection.

Shutdown has to change too. Dispose now calls Stop on the listener, and a blocked AcceptTcpClient then fails, most likely with a SocketException. A dropped connection during a write shows up as an IOException. So the catch filter changes from HttpListenerException to those two, and still keeps ObjectDisposedException and InvalidOperationException. The timer-based disposal stays as it is. Binding to loopback only assumes the configured URL points at the local machine, which the existing tests probably already assume.

The existing shell update tests should keep passing unchanged. They should still see 200 for files they registered, 404 for unknown paths, and requests lists containing the query strings the client sent. It's also worth confirming that disposing the server ends the serve thread quietly and frees the port, so a later test can bind it again.